Saving the "use injector program" pretreatment setting fails when the method metadata has no PretreatmentSetting element: the user gets an error message box and the choice is silently not stored. It can also land on the wrong element when several pretreatment settings exist. The setting should always be saved, into the entry for UseInjectorProgram, even when the stored metadata lacks it.

Right now the code loads m_Metadata (or a default document holding a single UseInjectorProgram setting) and takes the first PretreatmentSetting found anywhere in the document. It then walks that node's children looking for the one whose text is "UseInjectorProgram". If no PretreatmentSetting exists, xmlNode is null, the foreach throws, and the catch shows a message box, so m_Metadata and the dirty flags stay as they were. If the first PretreatmentSetting is some other setting, the loop finds nothing to edit.

I'll make the query pick the setting whose Name child is UseInjectorProgram. If that comes back null, I'll build a PretreatmentSetting with that Name and an empty Value and append it under DocumentElement, so the existing loop has something to work on. I'd rather create it than bail out, because the user's choice should be kept. The loop itself probably needs no change. Tests should cover three cases: metadata with no PretreatmentSetting, metadata whose only settings are other ones, and metadata where UseInjectorProgram is not the first setting. Each should save the value and leave the other settings intact.